Splitting a mechanic's workshop booking gives wrong results. On the same day, when half the booking is not a whole multiple of the scheduling interval, the first part ends off the interval grid. For example, a 70-minute booking with a 15-minute interval splits at 08:50 instead of 08:45. When a booking crosses into the next day, the original row keeps its full end time and is not marked as split. The new row then carries the first day's worked time. Both parts should sit on the interval grid and record their own time, so the schedule and hour counts stay correct.

In the same-day path, the code sets the end of the first part as the booking start plus a number of intervals. That number is half the booking's length divided by `IntervaloAgendamento`, plus one. The division is done in double and never rounded. For 70 minutes with a 15-minute interval, half is 35, so the multiplier is 35/15 + 1 and the end lands at 35 + 15 = 50 minutes. For 75 minutes it lands at 52.5. The comment above the code even describes this as if it were intended. A schedule built on a fixed interval should not produce 08:50 or fractional minutes, though. What is wanted is the next interval multiple above half. That means taking the floor of half divided by the interval before adding one, so both 70 and 75 minutes give 45. The same expression appears twice, once in the inner else branch and once in the outer else for odd lengths, so both need the floor.

I'm keeping the existing branch structure rather than merging it into a single ceiling calculation. The case where half is exactly a multiple is handled by a separate branch, and the comment says 120 minutes ends at 60. With floor plus one, an exact multiple would gain an extra interval, so that branch still matters. I should confirm the inner condition really catches every exact multiple, for example 90 minutes whose half is 45. Otherwise floor plus one would push the end to 60. The second part already starts at the first part's end and takes the remaining minutes, so the total length holds. Its comment example changes to 08:45 and 08:45 to 09:10.

The cross-day path is the bigger gap. Today the original row is left untouched, so it still ends on the next day. It is never flagged as split. The `tempo` computed by `ContabilizaMinutosServicoMecanico` over the first day is then written onto the newly inserted row. The hours end up on the wrong booking and the original overlaps the new one.

My fix is to first update `OFI_PROGRAMACAO_OFICINA` for the original row, keyed by empresa, revenda, mecanico and `DTA_AGENDAMENTO`. The update sets `DTA_ENCERRAMENTO` to `primeiraDataEncerramento`, `AGENDAMENTO_DIVIDIDO` to 'S', and `TEMPO` to the first-part minutes divided by 60. I'll follow the hours convention the comment describes. Then I recompute `tempo` over `segundaDataAgendamento` to `segundaDataEncerramento` so the insert stores the second day's time. I need to check that `primeiraDataAgendamento` really equals the original row's `DTA_AGENDAMENTO`, since the update's where clause depends on that. I also need to check that the insert still converts `tempo` to hours the same way. Whether the same-day path also sets `AGENDAMENTO_DIVIDIDO` is worth a look for consistency.

Updating before inserting matters because both rows share the same mechanic. If anything checks for overlap on insert, the original must already be shortened. Everything runs in the same `transaction`, so a failure rolls back both steps.

Tests should pin down the same-day splits with a 15-minute interval. A 120-minute booking should split at 60. Bookings of 70 and 75 minutes should both split at 45. A 90-minute booking shows whether the exact-multiple branch catches it. The end of the second part must equal the original end in every case. For a cross-day booking, the original row should end at the first day's shift end and carry 'S'. Its `TEMPO` should equal the first-day minutes over 60. The new row should start at the next shift's start and hold only the second part's hours.